The UI code for fish rewards, rank targets, alchemy and skin popups wraps values in `(int)` casts that appear to do nothing, because the values are probably already integers. The clutter hides real conversions and looks like a type mismatch. These casts should go without changing behaviour.

In `ui_win_rewards_fish_cell`, the lock check casts `player.ins.fish.dic[fish]` to `int` before comparing it with `<= 0`. `OnClick` casts the same lookup again before passing it to `ui.ins.popup.Add_Fish`. The dictionary's value type is probably already `int`, so both casts are noise. I drop them and leave the `ContainsKey` guard and the comparison exactly as they are. I still need to confirm the value type. If it turns out to be a float or an enum, the cast does real work and has to stay.

The same cleanup applies elsewhere. In `ui_win_rewards_rank`, `base_rank` goes to `Refresh_Target_UI`. In `ui_win_alchemy`, `num` is already cast from the slider, so recasting it is pointless. In `ui_popup_skin`, the code reads `rank_min` and `rank_max`. I keep the cast on `potion.num`, because nothing tells me that one is redundant. A compile check is the real test. Behaviour should stay identical, including locked fish when the count is zero or the key is missing.